The registration/billing report page misbehaves in a few edge cases. The "no terms" message can show the wrong student ID. A batch lookup that returns a database null is not caught as missing. After a reset, Continue is enabled even when no terms exist. The page should report each case correctly and not let the user continue.

Today the no-terms error is formatted with the _studentId field. That field is probably not filled until its accessor runs, so the message can show a default or empty value. Using syStudentIDGet() instead gives the resolved ID. The batch check only compares batchNo to null, but dtDate.Rows[0][0] holds DBNull.Value when the column is null. That slips past the check, and the code goes on to extract a report with no batch. I'll add Convert.IsDBNull to the same guard so it shows the existing "No Batch ID found" error. The reset path calls FillLists, selects the first enrollment, and then sets btnContinue.Enabled to true unconditionally. That undoes the disabled state the term-loading code leaves when cboTerm is empty.

I'll tie Enabled to cboTerm.Items.Count > 0 rather than re-running the load logic. This matches the rule the load path already uses. Related hardening elsewhere covers a null student number, an empty campus list and client cleanup. Tests should pin down:
- the no-terms message contains the real ID
- a DBNull batch gives the error
- Continue stays disabled with no terms after reset